Tiles from the grid renderer cannot be stitched back into the page. Each tile draws the rulers along its own top and left edges, so a tiled web view shows ruler strips all over the drawing instead of one seamless image. Every tile should hold exactly the pixels of the matching part of the whole page image, with no rulers. The clickable image map also handles line elements badly. A line with a tooltip needs a hotspot wide enough to hover or click, not a zero-width polygon or none at all.

The grid renderer builds each tile on its own. GridRenderEngine.RenderChunk takes a tile size, a tile position, the dpi, the page and a zoom level. The current test says outright that "each tile has the rulers along its top and left edges". So every 100×100 tile repeats a ruler band, and the tiles do not match the page image they are cut from. The page's ruler-hint setup already has a render-visibility table that turns the rulers off for "Printer". The natural fix is the same mechanism: set the "WebImage" visibility to false there, so image output drawn for the web leaves the rulers out. I prefer this to special-casing rulers inside the chunk code. It keeps one rule for "what appears in a web image", and the whole-page image and the tiles then agree by construction. The chunk path and the whole-image engine probably both check the "WebImage" key, but I still need to confirm that RenderToImageEngine and RenderChunk really look at that name.

Given that, the test should check the property users depend on, not a few hand-picked colours. I render the whole page once at zoom 200 through a RenderToImageEngine on a bitmap of the full pixel size. Then I render several chunks and compare every pixel of each chunk with the matching region of the whole image. The tiles I pick each cover something: (0, 0) is the corner where the rulers used to sit, (1, 1) is inside the red rectangle, (0, 2) crosses the rectangle's lower edge at 227, and (2, 4) crosses the lower edge of the text block at 76..529 × 378..491. Each chunk must also be exactly 100×100. A full pixel comparison catches rulers, offset errors and clipping at tile borders all at once. I rename the test to say what it now proves.

The second issue is the image map. Right now the test counts three poly areas, one per element with a tooltip, link or handler, and the bare rectangle gets none. A line is a degenerate polygon. If the map code outlines it as is, the area has no thickness and nobody can hover over it. The map code probably widens shapes by their reported shape type. One element class currently reports ElementShapeType.Line as its ShapeType when it should be EndPoint, so it is probably sent down the wrong outline path. I correct that, so only real lines get the line treatment and the endpoint gets its own.

For the test I add a horizontal ElementLine from (50, 40) to (90, 40) mm with the tooltip "Pipe". The area count goes from three to four. I pull the "Pipe" area's coords out with a regex and check that the vertical extent, pipe[5] minus pipe[1], falls in 4 to 6 pixels. That matches a widening of 4 pixels with some room for rounding. The existing checks on the rectangle's corner coordinates and on the titles and href stay as they are.

Edge cases: a horizontal line is the cleanest case for measuring thickness, because the widening shows up entirely in y. A diagonal line would spread it across both axes and make the bound harder to state. I also have to be sure the tooltip text lands as title="Pipe" right before coords, because the regex depends on that attribute order.

Other things to check: any caller that depended on the shape type I am correcting, and whether printing or other output paths use the "WebImage" key in a way that is now affected.